When a player joins a Photon room while a multiplayer match is already running, the client reloads "MultiPlayerScene" unconditionally. This restarts the match for players already in it. The match should start only once, and a player who arrives later should join the game already in progress without resetting it.

The PhotonConnection class calls SceneManager.LoadScene("MultiPlayerScene") from two places. One is a callback that records _wasMaster and loads the scene when UserFoundOpp() is true. The other follows the block that invokes onHostJoinedRoom for the host. Neither checks which scene is active. When one of them fires again because another player enters, a client already in the match reloads the scene and loses its running game state. That is probably the first of these callbacks, but I still need to confirm which Photon events they override.

I'll put the load behind one small helper and call it from both places. The helper loads "MultiPlayerScene" only if SceneManager.GetActiveScene().name differs. A flag such as "match started" could go stale after the player leaves and returns to the menu. The active scene name is the real state and resets naturally. The string is duplicated, so a rename has to touch both spots. A test should confirm that a player joining mid-match leaves the existing scene untouched, and that a client in the lobby still loads the match scene.